The methods that pack the four palette color indices and transparency values into a 16-bit ushort are cluttered. Each one casts every array element to int, stores the result in a temporary variable and then returns it, and the transparency conversion lookup also casts its index. This noise makes the bit layout of each nibble hard to read and check against the layout comments. I want these methods tidied so the packing reads plainly, while every packed value stays exactly the same as today.

ToColorIndex, ToKaraokeTransparencyIndex, ToKaroakeColorIndex and ToTransparencyIndex each build a ushort by shifting entries of colorIndex or transparency into nibbles (slot 3 at bit 12, slot 2 at bit 8, then a middle slot or the literal 15 at bit 4, slot 0 at bit 0). Every element gets an explicit (int) cast first, and the result goes into a local named result that is returned on the next line. GetConvertedTransparency does the same kind of thing, casting the return of GetTransparency(t) to int before indexing transparencyConverter. The comment's example, background 0, foreground 1, outline 2, antialias 3 packing to 0x3210, states the layout, but the casts bury it.

The casts add nothing. The elements are probably int already, or a smaller integral type that C# promotes to int before a shift anyway, and GetTransparency probably returns an int, since it has to index an array. So I can drop the casts and the temporaries and return each expression directly. I keep the outer (ushort) cast, because the OR of shifted ints is an int and must be narrowed explicitly. I also keep the literal 15 << 4 in the karaoke transparency method, because that opaque karaoke slot is deliberate. I need to confirm the array and return types before I finish. If any of them were an enum, dropping the cast would not compile, and the casts would have to stay there.

Nothing else needs to change, since the signatures and the results stay the same. A test should pin the packed values. For ToColorIndex, the indices 0, 1, 2 and 3 should give 0x3210. ToKaroakeColorIndex should take colorIndex[4] in the second nibble. ToKaraokeTransparencyIndex should always put 0xF in bits 4 to 7 whatever transparency[1] holds. ToTransparencyIndex should mirror ToColorIndex over the transparency values.